Playlist kinds are currently identified by bare numbers, and those literals are spread across the code. Some are GroupID comparisons (0, 1, 2, 3). Others are strings handed to Select, such as "GroupID = 2". Nothing ties a number to its meaning, so a reader has to remember that 2 means recent songs and 3 means audiobooks, and a typo in one place would go unnoticed. Every place that looks up or classifies playlists should name the playlist kind it means, without any change in behaviour.

In this file, the code that records a played song finds the recent-songs playlist with Select("GroupID = 2") and takes element [0]. The tree builder sorts rows by GroupID: 0 or 1 go under "Playlists", 2 creates a single "RecentSongs" node under "AutoPlaylists", and 3 is the audiobook branch. Other places use the same magic numbers: creating the default rows, startup selection of GroupID 0, new user playlists created with 1, history trimming, and the delete guards. So the change has to cover all of them together, or the named meaning and the literals could drift apart. I'll refer to the PlaylistTypes enumeration (Default, User, RecentSongs, Audiobook), presumably defined elsewhere with those values, and cast to short wherever GroupID is compared or passed, since the column appears to be a short. The neighbouring status and field codes in the updater and file tools get the same treatment with named constants.

The filter strings are a subtle edge case. Concatenating the enum directly would produce its name, "RecentSongs", and the DataTable filter would then fail or match nothing. The (short) cast keeps the numeric text, so "GroupID = " + (short)PlaylistTypes.RecentSongs still reads "GroupID = 2". A test should check that the enum values remain 0–3 so existing saved libraries still classify correctly. It should also check that the default and recent-songs lookups still return a row, and that the tree still shows one RecentSongs node.